Two problems in the border adornment code. Its loader accepts an entry whose target index lies below the current position, though such data should be refused as malformed. Horizontal edges are always 200 pixels wide, so a tile that does not divide 200 leaves a partial tile at the end.

The loader reads a target with reader.a() and rejects it only when Math.Max(target, index) >= count. That catches a target at or past count, but a target below index passes. The comment above it already says such a target should be rejected, and the gap before it is meant to be filled with empty rectangles, so a backward target would break that filling. I want the condition stated directly: target < index || target >= count throws FormatException. A target equal to index must still pass.

For an edge with BorderEdge.h, the width is fixed at 200. I keep length at 200 and round it up to the next multiple of tileSize.Width, so a 4-pixel tile stays at 200 and a 30-pixel tile becomes 210. This assumes tileSize.Width is positive, which I still need to check where the tile size is computed. Tests should cover a target below index, a target equal to count, a target equal to index, and both tile widths.